When an ICM import falls back to a default part family, the logged error always says the family named in User text 4 is not in the parts list. That message is wrong when User text 4 is empty. In that case the real cause is that no family is configured for the node type and flood type, or for the shape and material. Users need an accurate reason so they can fix their configuration.

Right now the structure import looks up a family by hwNode.UserText4, passing "" when it is null. If nothing is found, it tries the config mapping keyed on NodeType and FloodType. If still nothing is found, it logs Error_ImportFamilyNotFound with UserText4. The conduit path does the same thing with Shape and ConduitMaterial. When UserText4 is blank, the message names an empty family, which misleads the user. When UserText4 names a missing family but the config mapping succeeds, nothing is logged at all, even though the user's explicit choice was ignored.

I'll record namedFamilyMissing right after the first lookup, before the config fallback can overwrite familyFound. If it is set, I keep the existing message. Otherwise, if the final lookup still fails, I log a new Error_ImportNoFamilyMatch string that takes the name, the node type or shape, the flood type or material, and the family actually used. Translation needs this new string. Tests should cover three cases: a blank User text 4 with an unmapped type, a named family that is missing, and conduits with CONC material and empty user text. The expected error lists should match in order.